The items report's run methods start their timers with an unqualified Stopwatch reference. In Visual Basic that name can clash with the local variable of the same name, so it may not resolve reliably. These methods should compile cleanly and keep timing report runs as they do today.

Both RunHTMLReport and RunReport open with MethodTimeLogger.Enter and then declare a local called stopwatch that is initialised from Stopwatch.StartNew(). Visual Basic ignores case, so the initializer names the very identifier being declared. The compiler then has to choose between the local and the type. That is fragile, and any new type or member named Stopwatch in scope would probably break it. I plan to write the full name, System.Diagnostics.Stopwatch.StartNew(), in both places. Renaming the local would also work, but it is probably read again later, likely where the elapsed time is logged. A rename would reach well past the declaration, while full qualification touches one token.

The same pattern shows up in BRPreviewReport, in several frmInvoiceEntry handlers and in InvoiceEntryComboBox, so I am qualifying those too. Bare Text.StringBuilder and Data.DataRow get the same treatment, since frmInvoiceEntry already has a parameter typed as Data. Behaviour should not change. A check should confirm that the project builds and that both report paths still log an elapsed time.